Several names in the network-adapter configuration forms are misspelled or say nothing about what they do. The public property holding the list item being edited is spelled "seletedItem" in the configuration edit dialog and "selectedItme" in the adapter selection form. The two text-change handlers are called "uiTextBox1_TextChanged" and "uiTextBox2_TextChanged", which hides which box each one serves. These names make the code harder to read and search. Please correct the spellings and give the handlers names that match their controls, without changing behaviour.

Right now ConfigAlter has a get-only public property `seletedItem`, which the constructor sets from its `selectItem` argument. Its two TextChanged handlers are tied in the designer code to `uiTextBoxCIDR` and `uiTextBoxMASK`, but they are named `uiTextBox1_TextChanged` and `uiTextBox2_TextChanged`. The mask handler does real work: it calls `SubnetMaskConverter.TryConvertMaskToCidr` to preview the prefix length. The CIDR handler is empty. The names probably date from when the controls still had default designer names, and nobody updated them after the boxes were renamed. The adapter selection form has the same kind of problem with `selectedItme`, a public nullable property that its click handler sets and its confirm path writes to.

I'll rename everything in place. The property becomes `selectedItem` in both forms. The handlers become `uiTextBoxCIDR_TextChanged` and `uiTextBoxMASK_TextChanged`, following the control-name pattern the designer itself uses. Adding alias properties to keep the old names would leave the misspellings around, and these are small internal forms, so a clean rename is better.

Every subscription in InitializeComponent has to move together with its handler, or the build breaks. Anything outside these forms that reads `seletedItem` or `selectedItme`, probably the callers that open these dialogs, also needs to be found and updated. The build will flag any I miss. There is no logic change, so the test is behavioural. Typing an invalid mask should still show the error in the CIDR box. A valid mask should still update the preview. Choosing the outer adapter should still mark its list item green with the prefix text.